The issue-counting loop is harder to read than it should be. The loop condition mixes the on/off switch for counting issues with the row index. I want it restructured so the intent is obvious at a glance, with the per-project Active, Resolved, Closed and Total counts unchanged.

Today the counting runs as an indexed for loop whose condition is `countIssues && i < table.Rows.Count`. For each row it builds a DataView through `new Issues().IssuesDataView(row["href"] + Common.IssuesFolder + "/")`. It then bumps the row's Active, Resolved or Closed column for each matching status and sets Total to the view's count. The flag never changes inside the loop, so testing it on every iteration only hides the fact that it is an on/off switch. I'll hoist it into a plain `if` and iterate with `foreach` over `table.Rows`. That is safe because only cell values change, not the row collection. It also drops the manual index and the extra `row` lookup.

Behaviour should stay the same. When the flag is false, no Issues query runs and the counts are left at whatever the columns held before. When it is true, every row is visited once. `total` is still `table.Rows.Count`, and paging follows as before. The same readability pass is tidying the WebDAV helper's name splitting alongside this. A test should check the per-status and Total counts with counting on, and that no issue lookups happen with it off.